Filling in the new-card part of the payment form and making the payment only works inside the booking tests. Other tests, such as a postal gift card bought for someone else and paid by card, need the same steps. Any test should be able to use them.

Today the booking tests have a private static PayWithNewCard. It types the card number, a 12/30 expiry and a 123 CVC into the form. If asked, it ticks the save checkbox, found with its own regex, and then taps MAKE PAYMENT. It finds the other fields through that class's N helper. A gift card test can't reach it, and copying it would leave two versions to keep in step. So I'm moving it into TestHub as a public static method, next to Input, and building it on Input instead of N.

I'm passing the placeholders with their parentheses, like "(1234-1234-1234-1234)", "(MM / YY)" and "(123)". The screen dump probably renders entry placeholders that way, and a bare "123" could match the card-number hint or a price line. The checkbox lookup now goes through Input too, which returns the bracketed number of the first matching line. That still needs a look on forms that have more than one CheckBox. The booking callers switch to TestHub.PayWithNewCard. The new gift card test should confirm the shared helper works on a form from another flow: it should reach "Touchless experience" after payment and then land on MyGiftCardsPage.